The user and clan searches, and the user top list, can show the wrong results. When the server takes too long, the search times out with a server error. If the user then starts another search, a late answer to the old request can still arrive and fill the table, and it also cancels the new search's timeout. Once a request has been timed out, its reply must be ignored for good, even if a newer search is running, so each search only ever shows its own results.

Each search method in UserSearcher calls ScheduleHalt and then hooks OnReceived on a MasterService request. The handler bails out only when `_searching` is false, and otherwise disposes `_haltDisposable` and fills results. The halt timer ends the search after ten seconds through InvokeSearchOver. The comment says late replies are ignored, which probably relies on `_searching` being cleared when the search ends. That flag only says whether some search is running, not which one. So if the user starts a new search after a timeout, `_searching` is true again. The old reply then passes the check, shows stale rows for the new query, and disposes the new search's halt timer, which leaves the new request with no timeout at all.

I want a way to tell apart requests that have already timed out. I will add a `_searchId` counter. The halt callback bumps it, and each request captures its value in a local when it is issued. The handler then also returns early when the captured id no longer matches. I could unsubscribe the handler instead, but that means keeping a reference to each request's event and handler. A captured integer is simpler and fits the way the halt timer already marks a search as ended.

Timing needs care. In the GetUsersByXP(105, false) path, ScheduleHalt runs inside the 850 ms delay, so the capture has to happen there too. In the GetUsersByXP(105, true) path the halt starts before the delay, so I capture right after it. OrdenSearcher and UserTopHandler use the same pattern and need the same counter. A test should time out a search, start a new one, deliver the old reply, and check that it is dropped while the new halt timer stays armed. It should also check that a reply arriving in time is still handled.